Several handlers in this form carry dead locals: some copy a parameter into a throwaway variable just to switch on it, and others declare strings that are never read. This clutters the code and produces compiler warnings. Clean these up without changing behavior.

In portColor and ControlsCommand, the int parameter is copied into a local val and then switched on. That copy adds nothing, because an int switch on the parameter itself is identical. In the port-click handler, the button's Name is read into a local name that is never used afterward; the switch that follows is on m_which_command. The mode handler declares tempPort as string.Empty and never reads it. The compiler probably flags both of these as unused.

My fix is to switch directly on num and btnNum and delete the two unused string locals. The ordering the comments stress stays untouched: defaultPortColor before getPortTemp, and smStatus before commonSwCommand and sendCommand. Reading sender's Name has no side effect, so dropping it is safe. No other code needs to change. Tests should simply confirm that port colors and commands still come out the same for every case value.